Other projects have no way to check whether the machine has a working internet connection before they try online work such as sending mail. The networking helper class is also hidden from code outside its own assembly, so it cannot be reused there.

SYVERELNetworking is declared Friend, so only its own assembly can use helpers like MacAddress. I am making it Public and adding a Shared check that needs no instance. Other Friend classes will probably need the same opening up. A "network available" flag only says an adapter is up. Ping can be blocked by firewalls. So I send a plain web request to a fixed public site and treat any successful response as connected. I close the response so the connection is not left open.

Every exception returns False: a DNS failure, a timeout, or an HTTP error status that GetResponse throws. Callers then get a yes or no and never have to handle an exception. The Uri is constant, so building the request outside the Try is fine. A test should check that it returns True when online and False when offline, and never throws.